When an edit asks for a memory recount just as the background count is finishing, the request can be lost. The running count ends without counting again and no new count starts, so OnCalculateMemory reports a stale figure. Every request should lead to an up-to-date count.

The request path checks whether m_pCalcMemThread is null or no longer alive, and does so without holding m_pMutex. If the check fails, it marks a recount under the mutex. CalculateMemoryThread reads m_bRecount under m_pMutex, releases the mutex, and only then raises the result and falls out of its loop. A request that arrives in that gap still sees a live thread and sets m_bRecount, but the thread has already read false and exits, so the request is dropped.

I could have the requester join the old thread instead, but that blocks the editor. It is simpler to make the thread's final decision and its hand-off atomic. Under the mutex, when no recount is pending, the thread raises the last count and sets m_pCalcMemThread to null. The requester holds m_pMutex across its whole check-and-start. Mutex is reentrant, so the existing inner WaitOne and ReleaseMutex in the recount branch still work.

Raising the event while holding the mutex could deadlock a handler that waits on another thread that needs the mutex. That probably needs a look. The doc comment on CalculateMemoryThread should explain the hand-off. Tests share the recount request, so I'll turn off parallel test runs. A test should pin down that a request arriving right as a count finishes still produces a fresh OnCalculateMemory.